Loading a sound clip from AudioEngine goes through a different method and enum almost everywhere. Examples are CreateAudioClip with AudioEngine.SoundType, GetSoundClip, GetCue, PlayVODircetly and others. Callers should use one uniform way to load a clip by id, so that sound code is consistent and easier to maintain.

In the end menu's setup, the well-done, keep-on-practicing and try-again clips come from AudioEngine.CreateAudioClip with values from the AudioEngine.SoundType enum. Other screens reach the same engine through unrelated names and identifier types: CreateClip with AudioEngineExtensions.SFX, AudioClipFromSoundType, GetSoundClip with NativeAudio.eSound, GetAudioClip with GenericSounds.UiFx, LoadSoundEffect, GetSoundEffect, and PlayVODircetly. Some ids, such as TunerBlink, GenericSuccess and VoiceOver_Great, are reachable through several of these paths. I want one entry point, LoadSoundClip, keyed by a single SoundClips.ClipId enum.

I could keep one of the existing methods and add aliases to it. That would leave the parallel enums in place, so every call site moves to the new pair instead. The call sites still use the result the same way: .Play(...) in some other screens and stored fields here and in the rest. LoadSoundClip must therefore return the same clip type. MiniGameSoundEffects holds the result as NativeAudioClip, so that is probably the type. Each old enum member that is used needs a matching ClipId. The three SES_ ids are needed here. The remaining callers of the old methods elsewhere still need a look. A test should check that each ClipId resolves to the same clip the old lookup did.